The helper in the Example class that simulates a hand grabbing a grenade ring returns the hand it creates, even though callers only need the ring set up. It should instead work as a plain setup step with no return value, so its signature shows that it only has side effects.

Right now Hold creates a GameObject named "Hand" and attaches an FVRViveHand to it. It stores that hand in ring.m_hand and sets TriggerPressed and GripPressed from the buttons string. It also gives the hand a linear velocity of (0, 0, 1.5). Then it returns ring.m_hand. The return value repeats something the caller can already read from the ring. The neighbouring helper Pull is already void, so making Hold void too keeps these setup helpers consistent. I also considered leaving the return in place and simply ignoring it, but that keeps a confusing second path to the same object.

No other code file changes with this, so callers probably ignore the result already. I still need to check that none of them uses it, because one that does would no longer compile. A test should confirm that after Hold, ring.m_hand is not null and that its trigger and grip flags match "both", "trigger" or "grip".